The generated Skyrim SE implementation classes resolve their `TypeInfos` through an unqualified `Main.GameInfo`. That breaks or becomes ambiguous as soon as another `Main` is visible inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. They should always reach the framework's own game info so the project keeps building and behaving correctly.

Each implementation class, including the `InterruptCastHandler` auto-register factory here, overrides `TypeInfos` with an expression-bodied property. That property calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id. Because the classes live in `NetScriptFramework.SkyrimSE.Implementations`, the bare name `Main` is resolved by walking outward through the enclosing namespaces and usings. If a type or namespace called `Main` is introduced closer in, for example a game type with that name under `SkyrimSE`, the lookup lands on the wrong symbol, or on an ambiguous one.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`. Adding a using alias to every file is the other option, but it is heavier and still depends on how names resolve. The type ids themselves, such as 16959, must stay exactly as they are. The same edit is needed in every other implementation file that uses this pattern, including the ones with hex ids like 0x0f5a. A build of the whole assembly, plus a quick check that `TypeInfos` still returns entries for a few of these ids, should confirm nothing changed in behaviour.